The bus pan control in the bus-channel setup is tied to the wrong state-variable id. It should be linked to the "Bus_Pan" state variable (SVId 163), not an output-channel pan id. Otherwise, pan changes read or write the wrong parameter on the device.

When Bus_PanSp[bus] is built, SetSV gets MON.OutputChannelSvIds.Pan plus the Type offset. The neighbouring gain controls in the same block use OutputChannelSvIds.RightGain plus Type, and the comment says pan sits in the same 10-id block as left and right, so it shifts by the same offset. The trailing comment, though, says the target is "Bus_Pan" SVId 163. The output-channel Pan base is probably a different number. If so, the spoofed pan control is bound to some other parameter.

I'll point the pan at MON.InputChannelSvIds.BUS_PAN and keep the "+ Type" offset, so the per-bus shift stays as the block comment describes. I'll leave the gain lines alone, since they already name their own ids. I still need to confirm that BUS_PAN resolves to 163 in that enum and that Type yields the expected id for every bus. A test should check that Bus_PanSp[bus]'s SV id equals 163 plus Type for each bus.